The unit enumerations for temperature, fluid static pressure and atmospheric pressure now use one set of descriptive member names across the UI. The range-validation class in the Welbetor.IA.Fcw.UI namespace still switches on the old short members (degC, bara, psig, paG and so on), so it no longer matches the enumerations and the UI cannot build. Please bring this validation code in line with the new member names. Every unit must still reach the same branch as before, so that the limit checks and out-of-range messages behave exactly as they do today.

This class validates temperatures and pressures against fixed limits held in kelvin and kPa. For each input it switches on the unit the user picked. Celsius and Fahrenheit inputs are converted to kelvin before the comparison, and the limits are converted back to the user's unit for the message. The Rankine branch compares the raw value with no conversion. On the pressure side, bar and psi inputs, both absolute and gauge, go through ConvertBarToKpa or ConvertPsiToKpa. kPa absolute and the old paG member are compared as given. The same pattern repeats for press1, press2 and the atmospheric reference pressure.

The problem is only the case labels. The code names members such as TemperatureUnits.degC, FluidStaticPressureUnits.bara and AtmosphericPressureUnits.psia. The enumerations now use Celsius, Fahrenheit, Rankine, KPaAbsolute, BarAbsolute, PsiAbsolute, KPaGauge, BarGauge and PsiGauge, the same names that the fluid property setup and primary device setup code move to. Until every label is updated, this file will not compile.

The mapping is one to one, with one member to check. paG looks like pascal gauge, but its branch compares press1 and press2 directly against the kPa limits and prints them unchanged, "the same as kPa". Its behaviour is therefore kilopascal gauge, and KPaGauge is the member that keeps that behaviour. The other mappings follow their conversion calls: bara and barg use the bar conversion, and psia and psig use the psi conversion. Both of the methods that switch on temperature, the one comparing temp1 and temp2 and the one comparing refTemperature, need the same three replacements. The atmospheric method has only three cases, kPa, bara and psia, so only those change there.

There are other ways to do this. I could add obsolete alias members with the old names and the same underlying values, or switch on the integer value. Aliases would leave two spellings for every unit and would undo the point of unifying the names. Switching on integers would hide the meaning of each branch and break silently if the values are ever reordered. Renaming the labels directly keeps every branch body as it is and lets the compiler confirm that each name exists. I am deliberately not changing any conversion or comparison logic in this pass, including how the Rankine branch is handled. Whether that branch is right is a separate question that still needs a look.

I also need to check whether any default branches or other files in this project still use the old members, such as Kelvin cases elsewhere, XAML bindings, or resource keys built from enum names. If any of these are persisted or built with ToString, the renamed members would produce different text. The changes in the other files suggest the rename is happening project-wide, but stored settings that hold these names as strings probably need review.

Tests should pin down that each renamed member reaches its old branch. A Celsius input near the limits should be judged in kelvin. KPaGauge and KPaAbsolute inputs should be compared without conversion. BarGauge and BarAbsolute inputs should be converted from bar, and PsiGauge and PsiAbsolute inputs from psi. For each case, a value just outside the bounds should produce the min or max message, and a value exactly on a bound should pass, since the bounds are inclusive.